Two problems show up in the delivery challan PDF flow. First, the generated PDF sometimes shows another dealer's logo. When the requesting dealer has no logo file configured, the template still gets whatever logo was used last in the process. It should show no dealer logo in that case. Second, when building the PDF url fails with an exception, the caller gets only the vague "Some issue occured" reply and never a proper error response. A failure should return the standard error response, so clients can tell a real error from an empty result.

Right now the dealer logo is taken from DealerLogoConfiguration.DealerLogoSrc, which is static. That property is set only when GetDealerLogoFileNameById returns a non-empty file name. The [Dealerlogo] placeholder is then filled from the same static value. So a dealer without a logo gets the value left by an earlier request, which is probably another dealer's logo. Because the field is static and requests can overlap, the value can also change between the assignment and the Replace call.

I'll keep a local dealer_logo_src, starting as an empty string. I assign it only when logo_fileName is non-empty and use it for the Replace. I could reset the static to empty before the check instead. That still leaves the shared field open to concurrent writers, and other code may read DealerLogoConfiguration.DealerLogoSrc, so I don't want to change what it means. I'll still write the static when a logo exists, so any other readers behave as before. Whether anything else reads it needs a look. A dealer with no logo now gets an empty string in the template, which probably leaves an img with an empty src. That is better than showing the wrong brand.

For the error path, GetDCPDFUrl's catch only logs and swallows the exception, leaving msg untouched. The caller sees an empty url and an empty msg and falls back to the generic reply. In the catch I'll set msg using Common.FailResponseFormat with ResponseCode.Error and ResponseMessage.ErrorOccured, which are the existing helpers, so the response shape matches other failures. msg is passed by ref, so the caller picks it up with no other change. Only the comment at the call site needs updating to say exceptions now come back with msg set.

Tests should cover these cases. Dealer A has a logo and then dealer B has none: B's rendered HTML must not contain A's logo path. An exception forced inside GetDCPDFUrl must return the formatted error response rather than "Some issue occured". A dealer with a logo must still get the BaseUrl plus /Content/DealerLogo/ path in the template.